Results received from the analysers are not being saved. When a result comes in for a reception that has no result row yet, the insert fails because its SQL statement is malformed, so new results never reach the database. The code that saves results also reaches the database through two different helpers, the older SmartCom one and the shared one in the common library. Other parts of the application are moving to the shared helper. I want new results stored correctly, and I want this code to use the same database access as the rest of the application, so errors and behaviour are consistent.

Right now, result saving takes a row from the analyser, looks up the matching reception and device channel, and reads the normal ranges or normal-value texts. It then either inserts a new result row or updates an existing one, and finally stamps DATEOFEXECUTION on receptions_services. Almost every query here goes through SmartCom_DBModule. The one exception is the new-result insert, which already calls DBModule.ExecuteScript. The log writer writeLog2dataBase also uses the old helper.

The failure is in how insertResults is built. The branch ending in `NULL, NULL, '', '0', '` plus currentSmartDeviceId finishes the value list without a closing parenthesis. The string then goes straight to ExecuteScript. MySQL rejects the statement, so the result is never stored. ExecuteScript appears to return the error as text rather than throw: a test in the common library expects a returned string that names the bad table. That probably explains why this went unnoticed. The only trace is in the detailed log, and only if ResultInsertScript is switched on. I will append the closing parenthesis once, after the if/else, so it covers whichever branch ran. Before doing that I need to check that the other branch does not already close the list, or it would end up with two.

The second part is making the helper usage consistent. I could keep SmartCom_DBModule and point the insert back at it. But the settings form, the bug-task grid and the new AdminPassword and ProgramVersions code all use DBModule from FENRATRA.common. So the direction is clearly to retire the SmartCom wrapper. I will switch every call here to DBModule: the log insert, the reception select, both normal-value selects, the normal-value-text select, the result update and the DATEOFEXECUTION update. The method names and signatures I use are ExecuteQuery returning a DataTable and ExecuteScript returning a string. They match the shared helper's one-argument forms, so the call sites keep their shape and nothing else changes. The SQL text itself, apart from the parenthesis, stays as it is.

There are a few edge cases. The normal-value queries append "LIMIT 1" right after `'1'` without a space. That works in MySQL, but it is fragile, and I will leave it alone for this change. The update path and the DATEOFEXECUTION update still read rs.Rows[0], so they still rely on the reception select finding a row. The log paths still depend on ProgramVersions.DetailedLog, most of them together with a specific switch, so logging volume does not change. Because the shared helper reports SQL errors as a returned string, res and res2 are the only place a failure shows up. Whether to log res when it is non-null, even without detailed logging, is worth a look, but it is not part of this fix.

Elsewhere I need to make sure nothing else in the project still references SmartCom_DBModule before that class is removed. I also need to check that the shared module reads the same connection settings the old one did. Otherwise results would silently go to a different database. The settings form also drops an unused protocol using, which suggests the old SmartCom protocol references are being cleaned out at the same time.

For testing, the shared helper already has a round-trip test: write with ExecuteScript, read back with ExecuteQuery, and get a null error. The result-saving path needs a test of its own. Feed a result for a reception with no existing result row, then assert that ExecuteScript returns null for the generated insert and that the row can be read back with the expected value and smart device id. A second case should hit the update path and check that DATEOFEXECUTION gets set. Together these pin down both the parenthesis fix and the switch to the shared helper.